A hint text that carries a diamond count marker ("#d#") but has no newline currently crashes, because the count can't be read. Such hints should work, with the count read from the start of the text. Separately, closing frames that arrive when the box is not shown should not trigger the hide logic again.

The hint parser finds `iDiamonds` (the "#d#" marker) and reads the count between the last newline and that marker. When the hint has no '\n', `LastIndexOf` returns -1, so `Substring(-1, …)` throws, as the existing comment itself admits. Clamping the start with `Math.Max(..., 0)` makes a single-line hint like "12#d#" parse as 12 from the beginning. With a newline present, the substring still keeps the '\n' and `int.TryParse` tolerates that, so that case behaves as before. I also need to check that the later step that swaps the count line for a lone "#" copes with start index 0. Tests should cover "12#d#" and "Buy hint?\n12#d#".

In the show/hide handler, every frame with `!isShow` calls `HideInstance`, even when the box is already hidden. Guarding the call with `isShown` limits it to frames where the box is actually shown. I should confirm where `isShown` is cleared, so that the slide-out still completes and `OnClose` still fires with the mode string.